Several stage tests need to work out which enemy fired a given enemy bullet. Each one does this on its own: it finds the enemy of a given kind closest to the bullet and accepts it only if it lies within some distance. The copies in the camper test and the trigger-enemy test have already drifted slightly in how they state the distance check. I want this attribution written once and shared, with each test giving only the enemy type and how close the shooter must be. Future tests that count shots per enemy should then reuse it.

Right now ACamperThatHasShotShootsAgainWithoutBeingHit walks every new EnemyBullet and the trigger-enemy test every new one moving faster than 1f, and each calls Object.FindObjectsOfType for its enemy type, orders the results by Vector3.Distance to the bullet, and takes FirstOrDefault. The camper test then counts the shot only if the distance is under 4f. The trigger test skips the bullet when there is no enemy or the distance is over 5f. The idea behind both is the same: a bullet that has just spawned still sits next to the enemy that fired it. But the logic is pasted twice, and the two copies phrase the check in opposite ways, so they are easy to let drift apart.

I'll add a small static generic method constrained to Enemy. It takes the bullet and a reach, and returns the nearest enemy of that type if it is closer than the reach, or null otherwise. Each test then just null-checks the result. I'm not making it an extension on EnemyBullet or putting it in shared runtime code, because it is only a test heuristic and belongs beside the tests that use it. The reach stays a parameter because the two tests really do use different radii, 4f and 5f.

One edge case: the trigger test used to reject only distances strictly greater than 5f, so a bullet at exactly 5f still counted. With a single strict less-than rule, that exact value is now rejected. Hitting exactly 5f with float positions is very unlikely, so I'm accepting one consistent rule. When no enemies of the type exist, FirstOrDefault returns null and the method returns null, as the old code did. Both tests should keep passing with the same shot counts and angle checks as before.